The player mailbox record has no mail type. The mail list therefore cannot tell an ordinary letter from a treasure-fight report. MailContentSuccess.MailType treats 0 as a letter and 1 and 2 as a report. The mailbox record now carries that type as field 6, but the client's reader and writer for InstPlayerMailbox only handle fields 1 to 5, so the type never arrives as a usable value. The client should read and write the mail type with the other fields and pass it through the model to UIMail, so the list can show each mail in the right way.

Today the hand-written serializer pair for InstPlayerMailbox lives in another file. Its Write emits PMId, Title, Content, ReadState and SendTime as fields 1 to 5. Each value is skipped when it is zero, null or an empty string, and extension data is appended last. Its Read mirrors that. It creates the object lazily, keeps the last occurrence of each field, and hands any other field to AppendExtensionData. A field 6 on the wire is therefore not lost, but it only sits in the extension object. Nothing in the model or the UI can reach it as a typed value, so the mail list cannot tell a letter from a report.

The fix starts with the contract. InstPlayerMailbox gets a MailType int property declared as ProtoMember 6, using TwosComplement and a DefaultValue of 0, in the same style as its neighbours. The serializer then has to know about field 6. I am writing a complete Write/Read pair for InstPlayerMailbox in this file, next to the other types' methods, and taking the old pair out of the other file. Keeping both would leave two private static methods with the same signature in the same class if these files share it, which probably does not compile. More to the point, there should be only one definition to maintain.

I considered leaving the serializer alone and pulling field 6 out of the extension data with the ProtoBuf Extensible helpers wherever the model is built. I am not doing that. Every other field is a real property, and hiding one field in extension data makes the model mapping depend on wire details. The mapping should simply copy MailType = a.MailType, as it already does for the rest.

The new Write follows the existing conventions exactly. It checks for the exact type and throws ThrowUnexpectedSubtype for a subclass. It writes PMId and SendTime as Int64 varints, and Title and Content as strings unless they are null or empty. It writes ReadState and then MailType as Int32 varints unless they are 0, and appends extension data last. Leaving out a MailType of 0 matches its declared default. A reader that sees no field 6 gets 0, which means a letter, so older records and plain letters look the same. The new Read adds a case 6 that calls ReadInt32 and assigns MailType. It keeps the lazy creation with NoteObject in every branch and still ignores a null string. It sends unknown fields to extension data, and it returns a fresh object when the stream is empty, so the result is never null.

Outside the serializer, the model mapping that copies fields from the message needs MailType. UIMail needs a public mailType, filled from mailbox.MailType in the same place the other mailbox fields are copied. UIMail becomes partial so the list-facing helpers can live in their own file. Any other code that builds InstPlayerMailbox or UIMail by hand probably still needs a look to make sure it sets the type.

Tests should cover several cases. A round trip with MailType 1 and with 2 should come back unchanged alongside the other five fields. A MailType of 0 should produce no field 6 at all, and reading bytes without field 6 should give 0. Bytes with field 6 repeated should keep the last value. An unknown field such as 7 should still be preserved as extension data and written back after field 6. An empty stream should yield a non-null object with all defaults. Writing a subclass instance should still throw.